The RapidAgeing raid test calls Host.Raiders twice, once to check that every raider has the RapidAgeing hediff and once to compare the raider count with the lord's pawns. Both assertions should check the same set of pawns, so the test is consistent and cheaper to run.

Right now the RapidAgeing/EdgeWalkIn test fires the raid, then calls Host.Raiders(map, parms) inside Assert.All to confirm each pawn has the RapidAgeing hediff. It calls Host.Raiders again to compare the count with map.lords.Single().ownedPawns.Count. How Host.Raiders works still needs a look. If it queries the map each time, or builds a new collection, the two assertions could in principle judge different sets. At the least the lookup runs twice for no reason.

I'll call it once, store the result in a local raiders variable, and use it in both assertions. That makes the hediff check and the count check apply to the same pawns, and it reads more clearly. I won't change Host itself, because caching inside the helper could affect other tests. What the test asserts stays the same: the raid fires, every raider has the hediff, and the count matches the lord's owned pawns. Nothing else needs to change.